The repeater's linear-volume formula does not evaluate. The formula is "IntervalsCount(AxisLength(...) - {2}, {3})", and its parameters are Distances. Subtracting two Distances yields a Meter, but IntervalsCount takes (Distance, Length). The generated formula type only gets converting overloads for the parameters' own value types, so no overload accepts a Meter. As a result, a linear volume duct inserted on points is not repeated along the axis. Formulas whose intermediate results come from value-object arithmetic should resolve against custom functions, the same way plain parameter values already do.

EmitConvertingOverloadsForCustomFunctions works without a conversion table. For each custom function it emits overloads that take the value types a converter turns into the function's parameter types. Each overload converts its arguments through the conversion method and then calls the function's own method. The candidate value types are currently just the distinct entries of request.EvaluationContext.ParameterTypes. That set misses arithmetic results. Distance minus Distance gives a Meter, so an IntervalsCount(Meter, Distance) overload is never considered, and the formula fails to bind.

I don't want to hard-code arithmetic result types. Instead I'll widen the candidate set: every function parameter type that some parameter value type can convert into (request.ConvertersCollection.CanConvert(v, t)) also counts as a value type. For this formula that brings Length into the set, and, I think, Meter as well, if the converters can turn a Distance into a Meter. The functions array has to be built earlier so the candidate set can use it. The existing signatures hash set still stops us from emitting an overload that repeats a signature the function already has. That matters more now, because the candidates include the function's own parameter types. I also need to check that the widened set doesn't make overload resolution ambiguous between the identity call and a converting one.

The formula's Meter result also has to land in the Distance-typed TargetLength property. Distance needs an explicit conversion from Meter for that. TargetLength and IsLastElement also have to become writable by the formula on an empty context, so their lock state changes. A test should insert a linear volume on two points three units apart, run UpdateLinearVolumeCommand, and assert that the repeater's prototype count equals how many times the duct's length fits the axis.